The sale code still decides between the local and the server database using the old `_Car` connection-switch setting. The rest of the app is moving to the `_Control` settings. Sale deposit totals and the A4 receipt report should follow the same `Swicht_ConnectionString_Control` switch as everything else. Otherwise they may read a different database from the one the app writes to.

In `M_sale`, `GetActiveSaleDepositAmount` picks `M_cn.Cn` or `M_cn.Cn2` by testing whether `My.Settings.Swicht_ConnectionString_Car` is empty. `PrintReceiptReportA4` makes the same empty/non-empty test to choose `Cn_Report` or the other report connection. `M_cn` now builds `Cn` and `Cn2` from `CN_Parth` and the `*_Cn_Control` settings, and its `connect` and query helpers test `Swicht_ConnectionString_Control`. The forms are switching to that same setting. If `M_sale` kept reading the `_Car` switch, it could open `Cn` while `connect()` has opened `Cn2`, or the reverse. Deposit totals could then come from the wrong database.

I'll change both tests in `M_sale` to the `_Control` switch rather than add a separate setting. The comment there requires the two choices to stay in step. The report connection strings in `M_cnreport` probably need the same rename, and that still needs a look. A test should set the switch empty and then non-empty. In each case it should check that the deposit sum and the report data source point at the same database. It should also check that a sale with no matching deposits returns 0.